When the hero's side hits an enemy, the hit does not add to the combo. The combo counter never climbs, and combo skills never fire from real fighting. Damage that the player's side deals to a living enemy should raise the combo.

ActiveBattleEntity today overrides Die but not TakeDamage. Damage goes straight through the base BattleEntity path, and nothing tells the ComboController that a hit landed. The fix is to override TakeDamage, report the hit to the combo, and then call base.TakeDamage unchanged so the existing damage rules still apply. I look up the controller with FindObjectOfType rather than a stored reference, because the running scene builds the ComboController separately under the level, and I don't want to wire it into every enemy.

The guards matter. There must be a controller at all, since the entity may live outside a level. The source must be non-null and on the Player side. The entity must still be Alive, so a corpse or a killing blow after death doesn't count twice. Damage must be above zero. The count happens before base.TakeDamage, while the target is still alive. A test should check that a player hit on a live enemy advances the combo, and that hits with no source, from the enemy side, or for zero damage do not.